The configuration store has several rough edges. GetDriverSession fails on a logical name that has no session bound to it, when it should simply return null. Clearing DriverSessions skips the per-item checks that Remove applies, so a still-referenced session can be cleared away. Clearing also leaves the mirrored Sessions collection out of step. Saving writes numeric values with the current culture's formatting, and nested physical names do not get ids, so a saved file may not round-trip cleanly. Clear, Remove and Save should behave consistently, and tests should pin this down.

GetDriverSession checks that a logical name exists, then reads LogicalNames[name].Session.Name without checking for null. A logical name created without a session, such as new LogicalName("Unbound"), therefore fails instead of returning null. The fix is an extra null check on Session in the same guard, next to the existing DriverSessions.ContainsKey check. That keeps the "null rather than a bad cast" contract its comment describes. A test should add an unbound logical name and expect null.

Clear in the collection base only calls OnClear, detaches the items, empties the dictionary and calls OnClearComplete. It never runs the per-item OnRemove that Remove uses to veto removing a referenced entity. It also never runs OnRemoveComplete, which keeps mirrored collections in step. That is why DriverSessions.Clear() neither throws for a referenced session nor drops the entries from Sessions. I'd rather reuse those hooks than give each collection its own OnClear logic. Clear should call OnRemove for every item over a snapshot before detaching anything, so a veto leaves the collection untouched. After clearing, it should call OnRemoveComplete for each item. The tests are that Clear throws on the sample store while logical names still reference sessions, and that after clearing LogicalNames first, Clear succeeds and Sessions no longer contains "DmmSession".

On save, Value goes through Value.ToString(), which depends on the culture, so I'll switch to XmlConvert.ToString. AssignIds in the physical-name collection only walks the physical ranges, so nested physical names never get ids. I'll recurse into PhysicalNames too, keeping ids in nesting order. Probably the missing ids cause nested names to be written as full elements. The save test should assert the output contains no "<CalvarixPhysicalName>", though the exact serialization path still needs a look.